When the update routine processes a manufacturer row that has already been marked deleted, the delete step fails. ADO.NET throws an exception on the first access to that row. The delete change should go through for such rows, just as it does for rows still in their normal state.

The Delete method takes a systemDataRow and right away reads systemDataRow[this.FIELD_MANUFACTURERID] to get the id. The comment that follows warns that writing to a row in the Deleted state throws in ADO.NET. Reading one throws as well: the default indexer on a Deleted row has no current version to return. So if the caller passes a row that was already marked deleted, Delete fails before it records anything in userDataTable. Where such rows come from probably still needs a look in the caller.

I'll check systemDataRow.RowState at the top of the method and call RejectChanges when it is Deleted. That brings the row back to its original values, so both the id read and the later write work unchanged. The other option is to read the id through DataRowVersion.Original. That would fix the read but not the write the comment describes, so reverting the row is the simpler fix.

One edge case: RejectChanges discards every pending change on the row, not just the deletion. It also works only when the row has an original version. An Added row that was then deleted is detached, not Deleted, so the check skips it. A test should pass a row marked with Delete() and confirm the method records a DELETE for the correct manufacturer id without throwing.